Recording the collimator offsets and speeds sends whatever the calibration grid currently holds, even when one of its input boxes has rejected what the user typed. The record action should refuse to send in that case and tell the user the write failed. Offsets also need to be able to go beyond signed-byte range.

Right now recordCollimatorOffsetsSpeeds builds a fresh CollimatorCalibration by reading CrossOffsetValue, LongOffsetValue, SpeedAutoValue and SpeedManualValue from the grid. It wraps the offsets in centimetres and the speeds in mm/s, then hands the result to myTableManager. Nothing checks whether a box rejected its entry, so a stale or invalid value can go to the table silently. The offsets are also held as sbyte, which caps them at signed-byte range. Widening them to short in the grid, along with the Convert.ToInt16 path that loads a calibration back, fixes that side.

I'd rather have the grid build the calibration itself and throw when a box holds a rejected value than re-check every field here. The grid knows its own validation state, and the unit convention stays in one place. On any exception I set feedback.Text to "Calibration parameters write FAILED!" and return before the UI trace and before setCollimatorCalibrationOffsetsSpeeds, so nothing partial is sent. Tests should pin down that a rejected entry leaves the table manager uncalled and shows that message. They should also check that an offset outside sbyte range goes out intact.